On the GSTR-9C screen, Get Balance fetches the ITC and cash balance, but the fetched figures are not reliably kept with the return. This is worst for a return that was loaded with no balance details at all. The fetched balance should be stored on the return and saved with it, so it is still there when the return is reopened.

When the return data `ds` loads, the code already makes sure several child collections exist, such as `AuditorRecomOnAdditionalLiability` and `Table6_ReasonsForReconciled`, creating them if they are null. `ItcCashBalDetails` gets no such handling. A freshly created or older return can therefore arrive with that collection null or empty, and Get Balance then has no row on the dataset to write into. The fetched balance probably ends up only on a standalone view-model object and never reaches what gets saved.

I'll follow the pattern the neighbouring collections use, with one difference: I treat null or empty alike and seed one `ItcCashBalanceDetails` row carrying `ds.Gstr9CId`. I then point the view-model's `ItcCashBalDetails` property at that first row, so Get Balance writes straight into data that is saved with the return. If a saved row already exists, I reuse it and don't add a second. I still need to check how the Get Balance handler assigns its values. If it replaces the `ItcCashBalDetails` object rather than setting fields on it, the link to `ds` breaks. A test should load a return with no balance rows, run Get Balance, save, reload, and confirm there is exactly one row holding the fetched values.